Reloading a table loader can leave stale state behind. The secondary index keeps entries from the earlier load. A failed load on a duplicate key keeps the cached bytes for the next attempt. A null file path slips past the save guard. Reloads should start clean, failed loads should not keep cached input, and saving should be skipped when no path is set.

Right now LoadFromFile clears m_hTblActivityDisplay and spaceList, but it leaves anIndex alone. A reload therefore probably appends index entries on top of the old ones, and the index drifts out of step with the dictionary. When _AddItem reports a duplicate, the method returns false at once. The success path probably drops textBytes later on, but that early return skips it, so the stale bytes may be reused on the next call. SaveToFile only returns when filePath equals the empty string. Its comment notes that a null path, which occurs when the bytes come from a bundle, goes on to reach File.SetAttributes.

I'll clear anIndex next to the other collections. I'll also null textBytes before the early return, and switch the guard to string.IsNullOrEmpty. Rows added before the duplicate still stay in the table, and I'm not changing that here. The same three fixes belong in every sibling loader. Some of them, such as the ones that track m_nLastKey, also need that counter reset. Tests should check that two loads in a row leave anIndex the same size as the table, that a duplicate-key failure leaves textBytes null, and that SaveToFile with a null path returns without touching the file system.